Tapping the project POI toggles its sheet the wrong way round. The first tap from rest closes the sheet instead of opening it, and the next tap opens it. A tap on the POI should open the sheet, and the following tap should close it.

ProjectPoiOnTouchEvent decides from ProjectPoi.ButtonState which way to toggle. When the state is Default, it publishes the ProjectSheetEvent opening, then Open, then OpenEvent. Any other state closes the sheet. By the time this handler runs, the POI's own touch handling has probably already flipped ButtonState. So a tap from rest arrives as Pressed and takes the close branch, and the open path only fires on the tap that returns the POI to Default. That is why the behaviour looks inverted.

I could move the state flip so it happens after this handler, or track open/closed in a separate field. Both would touch code outside this view model and could disturb other listeners. Reading the state after the flip is simpler: Pressed now means open and Default means close. The comment needs updating to match. I should still confirm that the POI flips its state before raising TouchEvent in every path.

A test should start from Default and simulate one touch. The POI should end up Pressed, with the opening published, then Open, then OpenEvent. A second touch should return the POI to Default and close the sheet.